The device-config forms are confusing to read and maintain in two places. The colour-report handlers (command 0x04, and 0x05–0x07 with 0x64 here) name their locals r, g, b by byte position, although the device sends G, R, B. A swapped FromArgb call and an apologetic comment make up for the wrong names. Loading a saved config also reuses one string variable for HidData, RgbData, yclist and customColor. I want variable names that match what each value really is, in every config form, with the colours shown and the settings loaded exactly as they are now.

Today the handlers for data[0] of 0x04 through 0x07 with data[1] == 0x64 read int r = data[2], g = data[3], b = data[4] and then call Color.FromArgb(g, r, b). The result is correct: red comes from data[3], green from data[2] and blue from data[4]. That matches the comment's example, where bytes 02,04,64,10,20,30 give R=0x20, G=0x10, B=0x30. The problem is only the names. Anyone reading r expects red but gets green, and the long comment exists to explain that. The other config forms have the same pattern. One of them labels the bytes B, G, R and calls FromArgb(G, B, R), which works out to the same mapping through a different wrong naming.

I considered keeping the names and improving the comment, but that still leaves FromArgb with arguments that look swapped. So I will name the locals by the channel they carry, g = data[2] and r = data[3], and pass them in the natural (r, g, b) order. FromArgb still receives data[3], data[2], data[4], so nothing on screen changes. The comment shrinks to the wire order and the example. I will apply this to all four swatch handlers here and to the 0x04 handlers in the sibling forms, so every form reads the same way.

The config-loading method has a similar issue. hidData is assigned from HidData and then reassigned to RgbData, yclist and customColor in turn, so each later block reads a variable named for the wrong column. I will give each column its own local: rgbData, yclist and customColor. I will leave hidData holding only the HidData text. The sibling forms rename their reused rgbmls, HidData, mlss and list in the same spirit, into hidData, lines, parts and per-column locals. I still need to check that nothing later in this method reads hidData expecting the customColor text. If something does, it now sees HidData instead and would need to use customColor.

Some edge cases must keep working. An empty RgbData still selects index 0. In the non-empty case, Convert.ToInt32 still throws on text that is not a number, as it does today. yclist still splits on '\n' and converts each line. customColor in this form is still split first on ' ' and then on ','. I am not touching that parsing, even though the sibling forms split customColor only on ','. The saved-colour path already calls FromArgb(r, g, b) from stored R,G,B values, and it stays as it is.

A test should send a report whose first five bytes are 04, 64, 10, 20, 30, then the same with 05, 06 and 07. It should check that each swatch (lab_selectColor through lab_selectColor3) gets R=0x20, G=0x10, B=0x30. For the 0x04 report it should also check that colorDialog1.Color matches the swatch. A second test should load a stored row with non-empty RgbData, yclist and customColor values. It should confirm that cbo_RGB.SelectedIndex, yc_list and the swatch colour match what the code produces today.